Read-only task lists are wrapped in two home-made types that do the same job under different names: one in the task list helpers and a differently named one in the mirror. This duplication is confusing and adds code we have to maintain. Callers should still get read-only lists with the same contents and order as today, including the null heading row when there is no query, but from a single standard wrapper everywhere.

Today each list-returning method in TaskList (Latest, Recent, ByFolder and the query-dependent method that builds a heading list) fills a fresh local List and returns it wrapped in ReadOnlyListView. The mirror code does the same with ListReadOnlyView for Tasks, Statuses, Widgets, History and ContextFiles. They are two names for one idea, and the framework already ships System.Collections.ObjectModel.ReadOnlyCollection, which implements IReadOnlyList and wraps a list without copying it. I'll use that type in both places rather than keep one custom wrapper and rename the other, because a custom type only earns its keep if it does something the standard one doesn't, and nothing these callers need suggests that.

What I need to check is behaviour. ReadOnlyCollection is a live view over the list it wraps, but each list here is local and never handed out, so nobody can mutate it from underneath. It accepts null elements, which matters for the heading list: the comment says readers must expect null at index 0, and the wrapper keeps that. Order is kept, so the newest-first rule from OrderByDescending on UpdatedAt still holds. One difference is that ReadOnlyCollection also implements IList and throws NotSupportedException on mutation, so any caller that casts to IList now gets an exception rather than whatever the custom type did. That probably needs a quick look.

Once no code uses the two custom wrappers, they can probably be deleted, and each file needs the System.Collections.ObjectModel using. Tests should confirm that Latest returns tasks newest first, that Recent returns no more than count items, that the no-query result still has null at index 0 followed by the tasks, and that the returned lists cannot be modified.